When the player levels up, the level data is computed from the old level rather than the new one, so thresholds and level-derived values lag one level behind. Levelling up should recalculate everything from the newly gained level immediately.

LevelUp spawns the level-up effect and increments stats[0].def, which is the level's base value. It then clears status[11] and calls CalcLevelData. Level is stat 0, and its effective value is probably only refreshed when Calc runs on that stat. So CalcLevelData still reads the stale level and builds the data for the previous one. Reading the new level back afterwards happens only after that rebuild, which is too late.

The smallest fix is to call stats[0].Calc() right after bumping def, so CalcLevelData already sees the new level. Recalculating every stat at that point would do more than needed. The later rebuild and readback in LevelUp stay as they are, and I'll update the summary comment to describe this order. A test should level up once and check that level-derived values, such as the exp bar's maximum, match the new level. Since the test base now steps one frame after setup, start-up initialization should already have run before the test begins.